The label tree repeats the same text-parsing rule in many places: a node's label is its text before the last "(". Each copy could drift from the others. I want one shared definition of a node's label, used everywhere, without changing selection or lookup behaviour.

In this file, two selection checks work out a node's label inline with t.Text.Substring(0, t.Text.LastIndexOf("(")). One check compares that label to labeloftorrent and refuses an empty label. The other returns the selected label s. The same expression also appears in the pruning loop over LabelTree.Nodes(0).Nodes and in getTreenodelabelindex and Islabelintreenode. I am putting the rule in one function, GetNodeLabel, next to getTreenodelabelindex, and calling it from every site. A node's label is its text before the last "(", so "name(count)" gives the name and "(no etiquetado)" gives the empty string. The rule lives in the function's summary, so the local comment only needs to keep the note that an empty label never counts as selected.

This is a pure refactor. Behaviour is unchanged, including the exception a text without "(" would throw. A test should check that "foo(3)" yields "foo" and "(no etiquetado)" yields "". It should also check that a name containing "(", such as "a(b)(2)", yields "a(b)".